The installer class is hard to read and maintain. The public check for an existing install is misspelled as DetecInstallation. Registry variables are called localMachine even though they point at CurrentUser or ClassesRoot, and other names (theKey, rkPDR, specname) say little. One variable is reused for unrelated subkeys, some values are computed and never used, and string.Format is called with no arguments. Please clean this up so the names match what the code does, with the method spelled DetectInstallation for its callers. Installer behaviour must stay exactly the same.

Right now the installer opens Registry.CurrentUser in DetecInstallation, InstallRegistryKeys, InstallSmartPrintProtocol and the uninstall path, and in every case it binds the handle to a variable named localMachine. The uninstall path and InstallSmartPrintProtocolAdmin also open Registry.ClassesRoot under that same name. Anyone reading these methods would assume the code writes under HKLM, which it doesn't. That mismatch is the main reason I want to touch this. The misspelled public method DetecInstallation is the other: it leaks into every caller and into the tests.

Most of the work is renaming. The CurrentUser handles become currentUser and the ClassesRoot handles become classesRoot. The uninstall key is opened with CreateSubKey(this.UninstallRegistryKey) in both detection and registration, so it becomes uninstallKey in both places. In InstallSmartPrintProtocol, rkPDR becomes protocolKey. The rkDefIcon variable there is reused for DefaultIcon, shell and shell\open\command, so it gets the neutral name subKey and stops suggesting it always holds the icon key. In InstallSmartPrintProtocolAdmin I rename only rkPDR to protocolKey. That method already uses separate rkDefIcon and rkShell variables, and each does hold what its name says. In the file-copy loop, specname is really a manifest resource name and filepath is really just the file name once the "SmartPrintInstaller.Files." prefix is stripped, so they become resourceName and fileName. destpath stays as it is.

I'm also removing some small dead pieces. After a successful install, a local version is read from GetInstallerVersion and never used. Before I drop that call I need to check that GetInstallerVersion has no side effects. It is still called in InstallRegistryKeys for the "Version" value, so that path keeps working either way. In the shortcut removal, desktopFolder and shellShortcut are computed and never read, because the deletes go through DesktopShortcutFile and UserProgramsShortcutFile. The two string.Format calls that take no arguments become plain string literals with the same text. In InstallRegistryKeys, the icofile local just forwards ApplicationIconFile, so I pass the property directly.

I'm choosing not to restructure anything beyond that. The comments note that CreateSubKey in detection can leave an empty uninstall key behind. Switching to OpenSubKey, or wrapping the nested keys in using blocks, would change behaviour or disposal, and that belongs in its own task. This one is meant to be readable and behaviour-neutral, so the registry paths, value names, value kinds, the "-u" uninstall string, the "%1" command string and all status texts stay character-for-character the same.

The rename of the public method has to happen in two other places as well. The caller that runs DetectRunningInstance and then the installation check must call DetectInstallation. The test that asserts ApplicationAlreadyInstalledException after an install must use the new name. I'll search the project for any other reference to the old spelling. A stale call would fail the build, so nothing can silently break, but I want every caller updated in the same piece of work.

For tests, the existing install test already covers the important case. It checks that after installing, DetectInstallation throws ApplicationAlreadyInstalledException. That confirms the renamed method still reads the "Version" value the install wrote under the current-user uninstall key. It would also help to assert the uninstall key's DisplayName, DisplayIcon, NoModify and UninstallString values. Another useful check is that the protocol key's shell\open\command default value still quotes the executable and "%1". A last check would confirm that uninstall removes the uninstall key and the desktop and programs shortcuts. Together these show that the renames changed nothing observable.